The server-connection code uses the meaningless parameter names valueA and valueB for the base address and the service name. That makes the constructor, the Set_Appserver COM method and its stored fields hard to read, and callers must guess which argument goes where. The names should say what each value is.

Today ServiceWrapper<T> takes valueA and valueB. It builds an EndpointAddress from valueA + "/" + valueB over a NetTcpBinding with SecurityMode.None, applies KnownTypesBehavior, and exposes the created channel. Only the comment above the class says that valueA is the base address and valueB is the service. The same opaque names run through Set_Appserver on IKNmAusen, through its implementation, and into the g_valueA and g_valueB fields that InicializaServer reuses. I'll rename them to direccion and servicio in the wrapper. In the COM-facing Set_Appserver I'll use pStDireccion and pStServicio, and the fields become g_direccion and g_servicio. This follows the Spanish naming already used in that class, as with g_Txterror.

This is a rename only. The argument order, the address concatenation and the binding all stay the same, so callers that pass positional arguments behave as before. I'll update the comment so it names the new parameters. Set_Appserver is declared on a ComVisible interface, so I'll rename it in both the interface and the implementation to keep them consistent. No new test is needed.